While the terminal wait dialog is open and the service keeps answering with something other than success, or can't be reached at all, a new message box appears on every poll. The boxes pile up on top of one another. Polling can also carry on after the dialog has closed. The dialog should show one message at a time, resume polling only after that message is dismissed, and stop polling once it closes, however it is closed.

Today the tick handler polls the service. On a 200 response it can close the dialog. On a non-200 response it shows the returned message in a MessageBox. In the catch block, which covers connection and parse errors, it shows a fixed connection-problem message. In both of those paths TMR keeps running. MessageBox.Show runs a modal message loop, so the timer's ticks are still delivered while the box is open. Each of those ticks reaches the same branch and opens another box on top of the first. I will stop TMR just before each MessageBox.Show and start it again once the box returns. That keeps the existing behaviour of polling again after the user acknowledges the message. Disabling the form instead wouldn't help, because ticks arrive whatever state the form is in.

Separately, nothing ties the timer to the dialog's lifetime. I will stop TMR in a FormClosed handler registered in the constructor, so every way of closing the dialog is covered. A possible edge case: if the dialog is closed while a box is still showing, TMR.Start after the box would restart the timer. That needs checking. A test should hold a box open across more than one timer interval, once against a request the back office doesn't know and once against a port nothing listens on. It should then assert that only one matching message was shown each time.